The PopUpToWatchAppointment view code-behind still uses the old NORBEMEX namespaces, while the rest of the HRM attendance views now live under GEOS. It needs to follow the project's current naming so it builds and resolves alongside the other GEOS views and models.

Today this partial class for PopUpToWatchAppointment declares itself in NORBEMEX.Views.HRM.Attendances and imports NORBEMEX models and view models. Those namespaces no longer match the sibling files, which already declare GEOS.Views.HRM.Attendances, so the partial pieces of this popup would probably not merge into one class, and the referenced types would not resolve. I'll switch the namespace and the four using directives to their GEOS equivalents rather than adding aliases, because the other attendance views are being moved the same way.

The class also carries XamlCompilation and XamlFilePath attributes. Other partial files of this same class, and pages like AddAttendance, EditLeave and SearchLeavesPage, are dropping their XamlCompilation attribute too. So I'll remove both attributes here to keep the parts consistent and avoid clashing declarations. I still need to check that the GEOS model and view-model namespaces really contain what this popup uses, such as the _vm field's PopUpToWatchAppointmentVM type. A build plus opening the popup is the check.